The pólizas forms each carry their own copy of the Mono workaround that seeds the grid's reused account combo from the cell's text and keeps the id as text while it is edited. The copies can drift apart. One shared routine should do this, with identical behaviour everywhere.

In this form's EditingControlShowing handler, the account combo is set to DropDown style. The handler then saves boEnProceso and sets it to True. It fills cb.Text from the current cell's FormattedValue and selects it all, so Mono's leftover text from the last edit is replaced by whatever the user types. It also turns the cell's Value into a string, because Mono parses the committed text with the converter of the value the cell holds. Finally it restores boEnProceso. The same block sits in another pólizas form. frmPol_Alta has a version without the Value conversion. I am moving all of it into one Friend Sub in modEMA.

That sub takes the combo, the cell, boEnProceso ByRef so the form's flag really gets set and restored, and a Boolean for the id-as-text step. Here I pass True. frmPol_Alta passes False, so its current behaviour stays the same. A Nothing Value still skips the conversion. A test should check that after editing starts, the combo shows the cell's text fully selected. It should also check that a typed account number raises no data error and that boEnProceso ends up where it started.